The application and frame handlers call helpers with short names that say nothing, such as bux, bvl, bvr, bzf, bzg, bzi and bzk. The comments beside the calls use the same names. A reader of the CARC flag logic, the Edit menu handlers or the frame's create, size and title handlers has to go and find each helper to learn what it does. I want these helpers named after what they do, and the comments worded to match, so the handlers read on their own. Behaviour must stay exactly as it is.

Here is what the code does now. The CARC scanning routine calls bux(CarcID) to learn which list a code belongs to, then sets at most one of blnBS1 and the other flags to 1. AppOnUpdateEditBS and AppOnUpdateEditCR both call bvl and differ only in passing 0 or 1. The five Edit handlers (Add, Edit, Delete, Copy, Paste) each call bvr with a code from 0 to 4. FrameOnCreate chains csu, bzf and bzg with short-circuit &&. FrameOnSize calls csp and then bzi. FrameOnUpdateFrameTitle calls csn, then bzi, then bzk. The comments explain order and intent, but they refer to the helpers by the same unclear names.

The problem is only naming. Each helper's body tells me what to call it. bux loops n from 1 to 4 over the BS lists, so FindBSList fits. bvl enables the command and checks it according to whether the "BS1 BS2 BS3 BS4" or "CR" settings hold data, so it is the shared update handler for an edit list: AppOnUpdateEditList. bvr works on the company records kept at offset 164 of the app and carries out the add, edit, delete, copy and paste operations, so AppEditProviders. bzf and bzg only create the tool bar and status bar. bzi writes the "Claim i of n" status, and bzk adds the active view's name to the title. Those four become FrameCreateToolBar, FrameCreateStatusBar, FrameUpdateStatus and FrameAddViewName.

I am choosing a straight rename over the options the code itself suggests. One option is thin wrappers that keep the old names. Another is splitting the numeric selectors into separate functions per list or per operation. Wrappers would leave two names for one thing. Splitting would change structure, and the comments stress that the numbers passed (0 and 1 for the lists, 0 through 4 for the operations) are the only thing that tells the handlers apart. So every argument value stays where it is. Call order stays too: base handler first, then status, then view name. FrameOnCreate keeps its && chain and still returns -1 when creation fails, following the MFC OnCreate rule. I leave csu, csp and csn alone in this pass because they are the base frame calls.

There are no behavioural edge cases, but there is a compile-time one. Module1 is a partial class spread over many files, so each new name has to be unique across all of its parts. Every caller has to move at the same moment, or the build breaks.

That reaches beyond this file. The definitions live elsewhere. FrameUpdateStatus is also called from several view update routines (chi, cja, the summary views). A forms test has a comment that mentions bux. The same cleanup probably covers neighbouring helpers too: bna, bms, bot, bou, bqn, bqy and brb become CompanyArrayGetAt, CompanyConstruct, ProviderDialogTransfer, ProviderDialogShowRecord, ClaimHasCRCode, BillTypeSummary and ClaimLines. I still need to search the whole project for any leftover references, including in comments.

Since nothing should change at run time, the existing tests ought to pass unchanged, and the test comment is updated to the new name. Tests should pin down the following. A code stored under BS1 is still reported on BS1. The BS and CR update handlers check their commands according to their own settings. Each Edit command keeps its own operation code, with Copy followed by Paste adding a copy of the record. FrameOnCreate returns -1 and skips status bar creation when tool bar creation fails.